Filling a template produces sheets whose cell types, cell styles and spans do not match the template. Settings defined for template rows come out as column settings, and the other way round. Regions that repeat as the template expands pick up the wrong layout. Reading the row settings can also change the template sheet's own data. The generated sheet should carry every layer at the same rows and columns as the template, mapped through the expansion. The template sheet should stay exactly as it was. Layers the template never set should keep their default.

Today the style grid builds a three-layer map over the full range, one layer each for charts, cell types and cell styles. It reads the type and style layers through `sheet.CellTypes.e.c` and `sheet.CellStyles.e.c`, checks `l` to see whether a layer is empty, and copies the layer with `au()`. When writing back, it fills the second and third layers only if the source sheet's layer was not empty, so an untouched layer keeps its -1 default. `Initialize` widens the range with `sheet.Charts.ang()`, `SetRegionValue` writes through `styleMap.ab`, and the reset path calls `u()` on `rowAnchors` and `columnAnchors`.

The wrong layout comes from orientation. The grid stores row settings as a column of cells, so those need reading transposed, and column settings as a row of cells, which are already in the right shape. `MergeSpanChanges` has this backwards. It transposes a copy of the column map and uses the row map directly. That live row map belongs to the source part, so working on it can alter the template. `PageMapper.MapRanges` likewise walks each entry's span along columns and maps its labels along rows. I want both to work row-first and column-second, and to copy before transposing.

The part's region map is reachable under a clearer name, `Model`, and the current-range and cell-index lookups on `Charts` are too. So I move every reference in this file to `Model`, `GetCurrentRange` and `GetCellIndex` rather than the short letters. The region map's members are being reworked alongside. A new set of extensions gives it `Transpose` and a `y` that repeats cells a given number of times at a fixed step. The run collections get an `aq` that copies a block of indexes and clears gaps in the target. `SetRegionValue` should then go through `aa`, and the anchor reset through `av()`. I still need a look at what `ab` and `u()` now mean on those types, to be sure the old calls are no longer the single-cell write and the clear. Patching orientation in each caller with ad hoc swaps would leave the same mistake available at every call site.

The cases I care about are these. An empty type or style layer on the source must still skip its write-back and leave -1 in place. A null result from `GetCurrentRange` must leave the range unexpanded. `MergeSpanChanges` must keep skipping the row step when the row map is empty. `MapRanges` must stop when a span maps to no rows. The `GetValues` overrides should take values from the part itself rather than from the book.

A test should fill a template that has a styled row band, a styled column band and a cell type, all inside a region that repeats. It should check that each setting lands at the mapped rows and columns in the output. It should check that the template's own maps are unchanged afterwards. It should also confirm that a template with no types or styles leaves those layers at their default.